Address handling is being consolidated under the Places area of the CRM. The contact address manager still takes the old Contacts request type for address actions, and the container still maps the address manager interface to the Contacts implementation. Its latitude/longitude lookup also calls a hard-coded external geocoding URL with a placeholder key, so it cannot work as configured. Address actions should accept the Places address request, the Places implementation should be the one resolved, and geocoding should go through the platform's existing GPS location service, returning JSON text or an empty string.

Today the address manager in Galmelio.CRM.Contacts.Managers takes `Requests.Address` on every action method. That covers the async, `_Old` and sync wrappers for changing the default address, changing address status, saving coordinates, and `SaveAddressAsync`. The request model now belongs to Places, so I will qualify every one of these parameters as `Galmelio.CRM.Places.Requests.Address`. I use the full name rather than a using directive because an unqualified `Requests.Address` would be ambiguous or would resolve to the wrong type. The `ActionMethod` attributes, API names and return types stay as they are, so the external contract of these actions keeps its names.

I also bring in the `Galmelio.CRM.Places.Infos` and `Galmelio.CRM.Places.Managers` namespaces. The `DisplaySequence` sort in both list methods currently goes through `Address.Property.DisplaySequence.ToString()`. With Places types in scope, the `Address` that resolves there probably no longer offers that member reliably. So I sort on the literal column name "DisplaySequence" in ascending order. The filter still uses `Address.Property.ContactId`, and that needs to keep compiling, so I have to confirm which `Address` it now binds to. The comment promising lowest-first order stays true.

The real defect is `GetLatLongByAddressAsync`. It builds a Google geocode URL with `YOUR_GOOGLE_MAPS_API_KEY` baked in and puts the raw address into the query string without encoding. It then uses `HttpWebRequest` and returns whatever body comes back. An HTTP error surfaces as a `WebException`. An alternative would be to keep the HTTP call and move the key into configuration. That would still duplicate a geocoder the platform already provides and leave the encoding problem in place. Instead I resolve `Unibase.Platform.GPS.Managers.IGPSLocationManager` through `DependencyConfig` and call its `GetLatLongByAddressAsync`. If it returns an object, I serialize it with Newtonsoft to JSON. If it returns null, the method keeps returning "". Callers still get a string, so the signature is unchanged. The shape of that JSON is whatever the platform type serializes to, not Google's payload. Any caller that parses the Google `results` structure needs a look.

With the HTTP code gone, several usings become dead: `Unibase.Net.Http`, `Unibase.Net.Mime`, `Unibase.Notifier`, the security and emailer namespaces, `Unibase.Data.SqlClient`, `Unibase.Core.FileUpload`, and a few configuration and extension ones. I drop them so the file's dependencies match what it actually uses. `System.Net` and `System.Net.Http` stay, and I should check later whether anything still needs them.

Outside this file, the container registration for `IAddressManager` moves to `Galmelio.CRM.Places.Managers.AddressManager`. Anything resolving the interface will then get the Places implementation, not this class. I need to check that the Places manager exposes the same action methods. Any code that still constructs the old `Requests.Address` and calls these methods directly must switch to the Places request type. The geocoder must also be registered wherever `DependencyConfig` is configured, or the resolve will fail at runtime rather than at compile time.

Tests should cover these points. `GetLatLongByAddressAsync` should return "" when the geocoder yields null, and the serialized JSON when it yields coordinates. Both list methods should return addresses ordered by `DisplaySequence` ascending. `ChangeAddressStatusAsync` and `SaveAddressCoordinatesAsync` should still reject a `ContactAddressId` of 0 with the "Address is invalid" error when given the Places request type. Resolving `IAddressManager` from the container should yield the Places implementation.